On the project-entry form (HJ3), the start year-month and completion year-month fields do not work properly. They should show as "yyyy-MM", accept that form as input, and store the first day of that month. Clearing a field should leave it empty. Under Mono, "Add new" does not move the form onto the new record, so the pre-filled year and other values land on the wrong row. Error colouring and the error message from the field checks also stay on screen after moving to a different record. Entry staff need all three to behave correctly to enter this table reliably.

Today hJ3002TextBox and hJ3003TextBox bind their Text property to HJ3002/HJ3003 with a "yyyy-MM" format string and OnValidation updates. A format string only controls display. Nothing turns typed "2010-05" back into a DateTime, so round-tripping the month is unreliable. The binding is moving to the boxes' Value property without a format string, so this form has to supply the conversion in both directions.

I'll attach Format and Parse handlers to DataBindings[0] of both boxes in the constructor. Each box carries exactly one binding, so index 0 is the right one. Format turns a DateTime into "yyyy-MM". Parse works on the trimmed text. Empty text becomes DBNull, which matches EmptyAsNull. Text of seven characters or fewer gets "-01" appended before DateTime.TryParse, so "2010-05" and probably "2010-5" both parse. Longer text is parsed as typed. Any success is normalised to day 1 of that month. If parsing fails, e.Value is left as the raw string, and I expect the binding to refuse it rather than store junk. That path should be checked by hand.

In bindingNavigatorAddNewItem_Click, AddNew on Mono does not change Position. Writes such as hJ1001TextBox.Value therefore go into whatever row is current. Setting Position to Count - 1 right after AddNew puts the controls on the new row first. The HZ6 and HZ1K entry forms get the same treatment, moving to the new row and then setting HJ1001 and HC101 through the controls instead of the row.

AllTextBox_Leave recolours the checked controls and fills lblErrors, but nothing resets that state when the record changes. In hJ3BindingSource_PositionChanged I'll set those controls back to SystemColors.WindowText and clear lblErrors. The control list currently lives inside AllTextBoxLeave. I'll pull it into a small method so the reset and the leave pass always use the same set.

Tests should pin down these cases. A DateTime formats as "yyyy-MM". "2010-05" parses to 2010-05-01, and a full date also collapses to the 1st. Blank text gives DBNull. Adding a record leaves Position on the new row, carrying the pre-filled year. Navigating away clears the error label and colours.